The tax input controls need cleanup. Callers should be able to call ApplySelection and ApplyDataTarget on this control without arguments, as the base contract probably allows. Stale namespace imports and a discard on a fire-and-forget dispatcher call should go, so the project builds cleanly.

Today this control overrides ApplySelection(string? inputText) and ApplyDataTarget(bool selectAll) with no default values. The base members probably declare defaults of null and false. A caller that holds the concrete control type then has to pass arguments, even though the same call on the base type does not. I will give the overrides the same defaults, so behaviour does not depend on the static type. The sibling control's ApplySelection gets the same treatment. A null input already selects the text according to the existing comment, and ApplyDataTarget without an argument will not select all.

The call to Dispatcher.InvokeForgetPriority is assigned to a discard. The helper is fire-and-forget, so I will drop the discard. If the helper returns void, keeping it probably would not compile. The import of IxmeFen.ElemView looks unused, and I will remove it along with similar stale imports elsewhere. A test should check that a parameterless ApplySelection selects the text and that a single typed character replaces it. It should also check that a parameterless ApplyDataTarget behaves like passing false.